The dimension summaries on Delivery are awkward and misleading to use. SummarizeDimensions and SummarizePackageDimensions return a tuple whose last element is a nested tuple. That inner tuple is labelled Dim1Quantity through Dim6Quantity, but its first slot actually holds the total height, and the remaining slots hold the five extra dimensions. The leading elements use lowercase names, and the count is called "hits". Callers have to read the comments to know what each slot means. I want a single flat result with clear names that match their contents, used the same way by the product summary, so callers cannot misread height as an extra dimension.

Today SummarizeDimensions and SummarizePackageDimensions both build their totals in local variables: weight, volume, loadMeter, area, length, width, height and dim1Quantity through dim5Quantity. They then return an eight-element tuple whose last element is itself a six-element tuple. The inner tuple's names are Dim1Quantity through Dim6Quantity, but the values placed there are height followed by dim1Quantity through dim5Quantity. So Dim1Quantity is really height, Dim2Quantity is really the first extra dimension, and so on. The comment next to the delivery return admits this ("The first slot of the inner tuple carries height"), which tells me the names are simply wrong rather than intentionally shifted.

The cause is the element naming, not the arithmetic. The sums themselves look fine, and I don't need to touch the loops. I could rename the inner tuple elements to Height, Extra1 and so on and keep the nesting. But a nested tuple still forces callers into something like result.Item8.Height, and it gives no reason to exist. Flattening to one tuple of Packages, Weight, Volume, LoadMeter, Area, Length, Width, Height, Extra1 to Extra5 puts every value at the same level with a name that matches what it holds. I also switch to PascalCase element names, because that is how tuple members read at call sites. The product summary gets the same leading names so the three methods look alike.

A subtle point is the count. In the delivery version it is orders.Count, meaning the number of deliveries. In the package version it is totalQuantity, meaning summed package quantities and not the number of package rows. I name both Packages. That is accurate for the package method and the usual meaning for a delivery, but the values are computed exactly as before, so callers relying on either meaning keep the same numbers. Thirteen elements is beyond the seven that a ValueTuple holds directly. The compiler nests the rest internally, but named access still works, so this has no effect on callers using names.

Every caller has to change. Callers that read named elements like hits, weight or Dim1Quantity, or deconstruct into an eight-part pattern with an inner tuple, will no longer compile. The compiler will find them all, and each one that used Dim1Quantity needs a look to confirm it now reads Height rather than Extra1. Any code that treated the old inner slots positionally needs special care, because Extra1 now corresponds to the old Dim2Quantity. I should also check whether anything serializes these tuples, though that is probably not the case.

A test should pin down the mapping. For a few deliveries with known height and extra dimension values, SummarizeDimensions should return the summed height in Height and each dimN sum in ExtraN. An empty list should give Packages equal to zero and all sums zero. For SummarizePackageDimensions, Packages should equal the total package quantity rather than the row count, with Height and Extra1 to Extra5 carrying the corresponding totals. SummarizeProductDimensions should return the same weight, volume, load meter and area figures as before under the new names.